The helper names this convoy and follower code calls are inconsistent and often misleading. One helper is called a driving "profile" in one place and has no clear name in another. Making a ped follow someone goes through several differently named calls. The call that sets up a hostage hold reads as if it only starts a drive. Recruiting a follower, releasing a held ped and labelling a weapon are named differently again. The call sites should use one consistent, descriptive name for each operation, with no change in behaviour, so the code can be read and maintained.

This file calls several helpers by names that no longer match what they do or what the rest of the class calls them:
- The stall and retarget logic gets its speed and flags pair from GetDrivingProfile(convoyRole). Elsewhere, GetDrivingSpeed, GetDrivingFlags and GetDrivingSnapshot now deconstruct the result of GetDrivingStyle(convoyRole).
- Follow-the-player and regroup paths call FollowTarget. The engagement code is moving from ReturnToLeader to StartFollowing for the same job.
- Recruiting calls AddRecruit. The menu code now calls AddFollower with the same five-argument shape.

I want one name per operation, so every call site here moves to StartFollowing, AddFollower and GetDrivingStyle. Smaller aliases, such as a wrapper under the old name, would keep the split I am trying to remove, so I am not adding any.

The remaining renames are about meaning:
- In the AlertLevel.High branch, the call is really the start of a hostage hold before CurrentState becomes PathDirector and IsBoarded is set. That makes BeginHostageHold clearer than StartDriveBehind.
- ReleaseHandle before an ApproachPedState is really releasing a held follower. It becomes ReleaseHeldFollower.
- GetWeaponLabel becomes GetWeaponName in the ammo summary.

For each one I still need to confirm that the target method is the same body under its new name, with matching parameters and return shape. For GetDrivingStyle, the callers read Item1 and Item2 from the profile and also deconstruct it into four elements, so the tuple must stay compatible with both. Other call sites in files I have not touched here probably need the same update.

Nothing about the logic should change. The follow call still runs only when followPlayer is set, the player exists, and the driver is on foot and out of both combat and melee combat. The ammo summary still lists at most three entries. Recruits still get AddFollower(recruit, player, true, false, false) before their weapon.

Tests should pin down:
- The project compiles with no leftover references to the old names.
- A high alert still ends in PathDirector with IsBoarded true.
- Freed peds re-follow the player only when on foot.
- The driving style comparison still detects a profile change.